The Android controls, RecordTable among them, no longer build against the current shared Common library. Setup there is now a class with nested types such as Font and Image, not a namespace. Several member signatures also changed. The controls should compile and behave as before.

RecordTable imports Common.Setup as a namespace and declares its fonts with the bare name Font. That worked while Setup was a namespace. Now that Setup is a class holding nested types, the namespace import fails. I switch to a static import of Common.Setup so the nested members resolve. For the font fields I write Setup.Font in full, which is also the form used in other controls in this change, because a bare Font could clash with other Font types brought in by the usings.

Once those imports are in, Color is also ambiguous, so I alias it to Android.Graphics.Color, as other files already do. TextViewHeight now takes a second argument. I pass 0 for TopFontHeight and DataFontHeight and will check that 0 keeps the old single-line height. The rest of the controls need the same import fixes. A build of the Android project is the real check, and a quick look at table row heights will show whether anything shifted.